When a card flip starts, the card shows its real face right away instead of the back. If the flip finishes before the mid-rotation check fires, the face may never be shown at all. Resetting a card that is already set up does nothing, so reused cards keep their old rotation and face. Cards should start face-down, always end face-up, and reset reliably.

Right now Tween sets currSprite.spriteName to CommonFunction.ListPocker[index] at once, so the face is visible before the rotation even starts. OnFinishTween only clears isStart. If the angle check never fires during the tween, the card ends without the face swap. ResetValue only rewinds and shows "QUAN BAI UP" inside the !tweenRotation branch. After Init has run once, calling it does nothing, so a reused card keeps its old rotation and face.

My plan: Tween shows "QUAN BAI UP" and keeps the index. OnFinishTween, only while isStart is still true, clears the flag and then calls SwitchPocker(index). That way a swap already done by the angle check is not repeated. ResetValue still calls Init when the tween is missing, but it rewinds and sets the card back on every call. I'm assuming SwitchPocker sets the face sprite, which I should confirm. Tests should check three things: the back shows at the start, the face shows at the end even if the angle check is skipped, and a second ResetValue call really resets the card.